The battery extender service start and stop paths create a ServiceController and never release it. The same happens in the WMI battery code with management objects. Each time a user toggles the service, a native service handle probably stays open until the garbage collector gets around to it. The service control paths should release their handles as soon as each operation finishes, and their behaviour and results should stay the same.

In the StartService and StopService branches, a ServiceController is created and given BATTERY_EXTENDER_SERVICE_NAME. The start branch starts it with the "DCPMCall" argument only if its status is Stopped. The stop branch calls Stop unconditionally. Both then wait for the target status and set result to true. The controller is never disposed. ServiceController is IDisposable and holds a handle to the service control manager, so every toggle probably leaks a handle until finalization. I plan to wrap each controller in a using block and keep the property assignment, status check, Start/Stop and WaitForStatus inside it. I prefer that to an explicit Dispose in a finally because it also covers the exception path into the existing catch (Exception), and it matches the using-based cleanup being applied to the WMI code that does BDAT/BFN calls. Disposal now happens before the catch runs, and the catch still swallows the error, so result stays false on failure. The Stopped-only condition on start should be kept exactly as it is.

Other places in this class that create ServiceController or WMI objects, such as status queries, still need a look for the same pattern. A test can only pin down that the start and stop results are unchanged for a running service, a stopped service, and a missing service. Handle release is better checked by watching the process handle count across repeated toggles.